In the services method that lists the catalogue elements not yet used on a site object, the local variables are spelled "allElemets" and "currentElemets". The misspellings make the code harder to read and search. They are part of a wider naming cleanup across services and view models. The names should be spelled correctly, and the method should behave exactly as it does today.

This method first loads every CommissionProduct element for the commission. It then tries to load the ObjectElement rows for the given object, and if that second query throws, it logs the exception and keeps the empty list. For each site element, it removes one catalogue entry with a matching ElementName. So a name that appears twice in the catalogue still shows up once after a single match. The two local lists carry the typo "Elemets". I rename them to allElements and currentElements and update every use: the assignments, the null and count guard, the foreach, the Find and Remove calls, and the return.

This is purely local. The variables are method-scoped, so no caller or interface is affected, and the queries, the catch and log, and the one-per-match removal stay as they are. I leave the removal semantics alone on purpose, because changing behaviour doesn't belong in a rename. The other renames in view models, such as Customers and LoginAlready, probably need their bindings and callers checked. Here, compiling is enough. A test could pin the duplicate-name behaviour and the fallback to the full list when the object query fails.